UI metadata elements that carry Text, Tooltip and Icon have no way to record whether they should start out disabled or hidden. Designers want to declare an element as initially disabled or not shown in the metadata itself, so generated or runtime UI reflects it without custom code.

The interface around line 348 exposes Text, Tooltip, Icon, IsImported and ExtData, and the implementing class keeps a backing field for each, with setters that go through SetValue so change notification fires. There is nothing for enabled or visible state, so a designer cannot express it. I'll add two booleans, Disabled and Hidden, to both the interface and the class. I'll follow the same backing-field plus SetValue pattern and not use auto-properties, so edits raise notifications like the other properties do. I'm choosing negative names so the default false means "enabled and visible." That way existing metadata keeps its current behaviour without any migration.

Every implementer of the interface must now provide both properties, so I still need to check for other implementations. I also need to check any serialization, copy or clone logic and designer property editors that list fields explicitly. Tests should pin down that a new instance defaults both to false. They should also check that setting either value raises change notification, and that the values survive a save and reload.